Horizontal outside boards on a gable wall are wrong wherever a board's top edge rises above a sloped edge. Today every such board gets a fitting at the slope. A fitting moves the board's end onto the edge, which is only right when the board's row line actually ends on the slope. When the row line ends below the slope, the board should keep its end and be cut along the edge instead. The test should check which case applies to each board.

Right now the horizontal creator calls CreateFitting for any part that starts before the start fit point or ends past the end fit point. It builds a 100 mm segment along the picker's X axis toward the fit point. The trouble is that a fitting relocates the part's end to the fit plane. If the row line ends well below the slope, that drags the board's bottom end onto the edge, and the board changes length when it shouldn't. Where the row line ends on the slope a fitting is correct. Otherwise the board keeps its length and only the part sticking above the outline has to be removed, which is a cut plane along the same slope. So I'm replacing the call with a FitOrCut helper. It gets the part's end, the fit point and the direction (AxisX at the start, its negation at the end) and picks between a fitting and a cut. The class and inline comments need updating to say "fitted or cut".

In the test I now collect every PlaneBoolean on the wall, not just Fitting objects. For each plank whose top stands above the outline at either end, I require exactly one plane on that board lying on the slope, with a ratio of 1/9. That plane must be a Fitting if the board's bottom sits on the outline at one of its ends (within 1 mm), and a CutPlane otherwise. I also pin the total number of CutPlanes per wall: none on the first wall, one on the other. That covers the row at 2520 whose row line lies below the slope, and the part at 2900 beyond its joint.